Rapidly clicking through heroes and skins in the hero catalog panel leaves the panel in a wrong state. Two models can end up stacked in the preview area, or a model for a skin that is no longer selected appears. Skin icons can land on the wrong slot, or on a slot that no longer exists. The remembered current hero does not follow what the player clicked. Whatever the player last selected should be the only thing shown, with each skin icon on its own slot, and the remembered hero should match the selection.

When a hero is picked, the panel moves the "Select" highlight to the new `heroTransform` and fills in the description, but it never updates `CurrentHeroID`. Anything else that reads that field probably sees a stale hero. I'll set it from `conf.Id` at the same point where `SelectHero` changes. I still need to look at the readers of `CurrentHeroID` to confirm they expect it to change on every click.

The skin icon callback from `LoadAssetAsync` indexes `SkinItemList[index]` only when the sprite arrives. If `index` is a shared loop variable, or the list has been refilled in the meantime, the sprite lands on the wrong item. I'll have the callback work on the item object `go` held for that slot. It returns early if `go` is null, which covers the item being destroyed before the load finishes. The tint, the gray material for unowned skins, and the clear color on failure stay the same. The error log still uses `skinIdList[index]`, which is acceptable for a message.

The model load has the same race. Every successful load instantiates under `Model`, so two quick skin clicks give two models, or an outdated one. I'll compare `SelectSkin` with the `skinTransform` the request was made for and drop the result if they differ. For the winning load, I'll destroy the existing children of `Model`, iterating backward, before instantiating. Doing the cleanup there, rather than at click time, keeps the old model visible until the new one is ready. A test should click two skins in quick succession and check that `Model` ends with exactly one child for the last skin. It should also check that each icon matches its own slot.